The elements screen misbehaves under Mono while it works on Windows. An element with an empty picture or check field throws an error instead of showing nothing. A number field holding 1 does not show as a tick. Merging the stored elements into the form and refilling the activities grid leave the form at a bad position. Filtering or searching the element list can leave the current position past the rows that remain, and then the bound fields and the grid fail. The screen should load, filter and search under Mono as it does on Windows.

In the constructor, InitializeComponent sets up the designer's bindings, and nothing changes them afterwards. Under Mono, Binding drops the formattingEnabled flag the designer passes, so an empty field throws. Mono also cannot turn a short into a CheckState. The other data screens get a shared helper, TypedBindings.Apply, which walks the controls, turns formatting on, and maps numeric CheckState values. I call it right after InitializeComponent with writeTypedOnly set to false. The write-only-typed behaviour is meant for header boxes that write back on change, and I'm not using it here. I have not confirmed that the element fields are read-only, so that still needs a look.

When dtElements is merged into dataSet1.ELEMENTS, Mono moves eLEMENTSBindingSource through position -1 on the way. That fires eLEMENTSBindingSource_PositionChanged against no row. The comment notes that the reloads already detach this handler, so I do the same around the merge and attach it again straight after. Refilling ELEMACT while dgvELEMACT is bound makes Mono's grid take the position before the rows and then add one. Since the grids filled above it in that method are unbound while they fill, I set its DataSource to null around FillByActivites and rebind it to eLEMACTBindingSource afterwards.

LoadElements and the search routine change the Filter. Mono keeps the old position even when it lies past the filtered rows. Setting Position to 0 before the filter is applied means a valid first row stands afterwards. One edge case still needs a check: if the filter leaves no rows, the position must resolve to -1 without the handler failing. A test under Mono should load elements with empty picture and check fields and filter from a high row down to fewer rows. It should also search with no match, and reload activities, with no exception and a sensible current row after each.